The test host that drives the game from text commands has three problems. When a tap, key press or collision loads a new scene, that scene does not get its first frame the way an explicit `load` does. As a result, tests see a scene that has not started yet. The `hit` and `enter` commands send their collision and trigger messages to the truck outside any frame's physics step, which is not when a real game delivers them. The `show` command also leaves out the clock, time scale and volume, so tests cannot check pause or mute.

At the moment `Run` splits the line and dispatches on the first word. `load` calls `Application.LoadLevel` and then `Frame()`, so a freshly loaded scene gets one frame of Awake/Start work before the next command. A level change can also come from `tap`, `key`, `hit` or `enter`, for example a button whose handler loads the next scene. In that case nothing runs the new scene's first frame, and the following `show` or assertion sees a half-initialised scene. I want the same guarantee `load` gives, whatever caused the load.

The direct fix would be to add `Frame()` to every case that might trigger a load, but that is guesswork and some commands already frame. Instead I'll read `Engine.Loads` before the switch and compare it after. If it changed, one extra `Frame()` runs. `load` is excluded because it already framed. `wait` is excluded because it is advancing time itself and the scene has frames anyway. Doubling either would skew timings that tests depend on, such as the loading screen counting its two seconds.

For `hit` and `enter`, calling `SendMessage` on the truck directly runs the handler outside the frame loop. Collision callbacks belong inside the physics step, so ordering against FixedUpdate and Update matters. I'll queue a closure on `Engine.Contacts` and then call `Frame()`, so the engine delivers it during that frame's physics step. The truck is looked up before queuing so a scene change cannot change which object it refers to. I still need to check that the engine drains `Engine.Contacts` in its fixed step and clears it afterwards.

`Show` gains a first line with `Time.time`, `Time.timeScale` and `AudioListener.volume`, using the invariant culture so decimals print the same everywhere. Tests should pin down three things. A tap that loads a scene leaves it started: one `[scene]` line and its objects active. A hit or trigger takes effect within that command. `show` reports timeScale 0 when the game is paused.